Custom report inputs break in several ways. If a report has a "{"-style macro but no input with a custom-list marker, building the inputs crashes. The browse/lookup buttons for macro inputs whose key carries decorations such as "<NotRefreshable>", braces, "Label:" or "EnableCustomList:" fail to find the text box they should fill, so the picked value never shows up. Picking from Active Directory can also put the wrong text into the field when the chosen property holds more than one value. All three should just work, letting users fill custom inputs without errors.

Where the input panel is built, for a macro starting with "{", the code looks up the first custom report input that starts with "{" and contains "EnableCustomList:", using FirstOrDefault. It then calls Replace on the result right away, and only afterwards checks string.IsNullOrEmpty(userControlKey). When no such input exists, the Replace chain throws a null reference before that guard can run. A null-conditional on the first Replace is enough: tbInput becomes null, and the existing IsNullOrEmpty check already skips that branch. That is smaller than reordering the block.

The two button handlers find their target with TreeHelper.FindChild<TextBox> on pnlInput, using the name "xMacro_" plus button.Tag. But the Tag holds the raw macro key, decorations included, and the text boxes are probably named from the cleaned key. So the lookup misses and txt comes back null. I will strip "<NotRefreshable>", "{", "}", "Label:" and "EnableCustomList:" from the Tag before building the name. That is the set of replacements the panel-building code uses, plus "Label:". I should check that it matches how the text box names are actually made. macroResolver must still get the raw Tag, because it parses the options from it. A shared helper would be tidier, but I'll keep this change small and match the inline pattern already in the file.

In the AD branch, entry.Properties[macroOptions[3]].Value.ToString() is a problem for multi-valued attributes. Value returns an object array, so ToString yields the type name rather than the data. Indexing [0] gives the first value for both single- and multi-valued properties. The Contains check before it should mean at least one value exists.

Tests should cover three things. First, a report with a "{" macro and no EnableCustomList input loads without an exception. Second, clicking the button on a decorated macro such as "{Label:X}" or one with "<NotRefreshable>" fills the right text box. Third, choosing an AD object whose looked-up attribute is multi-valued puts its first real value into the field.